The action that rebuilds the editor from a level file takes its path from the test file-open action, not from the real open-file action. A level picked through the normal open dialog is therefore not what gets loaded. Loading should use the path chosen in the real open-file action, so opening a level loads and later saves the file the user picked.

Today OnEnter checks File.Exists on fTestFileOpen.m_textPath and calls Finish if the file is missing. Otherwise it splits that path on backslashes to set fplayListContainer.cuurentfilename and reads every line with ReadAllLines. The static path the real dialog fills in is fOpenFile.m_textPath. So I point all three uses at it and update the summary comment to name fOpenFile. fOpenFile sits in HutongGames.PlayMaker.Actions, while this action is in Rotorz.Tile.PlayMakerActions. I write the fully qualified name rather than adding a using, so nothing else from that namespace can collide with names here. fTestFileOpen may still have other callers, and I need to look before dropping it.

The existing behaviour should stay as it is. A missing file still ends the action early. The file name is still the last backslash-separated part of the path. That split does nothing with forward-slash paths, so cuurentfilename would get the whole path, but I'm not changing that now. A test through the scene host should set fOpenFile.m_textPath to a temporary level file, enter the action, and confirm that the tiles are rebuilt and that cuurentfilename is the file's own name. A second test should give a path that doesn't exist and confirm the action finishes without changing anything.